Tidy up two spots in DTFlashAnimator that are awkward to read, with no change in behaviour. In AddParts, the loop over child parts sits inside a bare block, and its name variable is declared outside the loop even though it is only used per iteration. In the method that deactivates inactive parts, a DTFlashAnimationPart is held in a variable called "name", which reads like a string and sits right next to the real string name. Clearer code here makes the part-registration and deactivation logic easier to maintain.

Right now AddParts declares szName at method scope and then opens an anonymous brace block holding the foreach over the parts transform. Each iteration assigns szName from part.gameObject.name. It then builds a unique key by appending "_" plus an increasing number while m_NamedParts already contains the key. It stores the DTFlashAnimationPart component under that key, records the key in m_AllNamedParts, adds the transform to m_AllParts, and moves the part to x = -9999. The extra block and the hoisted variable do nothing useful. szName is never read outside the loop, so I can declare it inside the foreach and drop the block entirely, which also removes one level of indentation.

In the later loop over m_AllNamedParts, a DTFlashAnimationPart is fetched from m_NamedParts and stored in a local called name, right beside the string szName. I'll rename it to part. I need to check that no other local named part is in scope in that method, or the rename won't compile. The code around the loop appears to use only szName and i, but I should confirm that over the whole method.

Both edits are purely structural. The duplicate-naming loop, the dictionary writes, the list additions, the position reset, and the activeSelf check before SetActive(false) all stay the same. A quick check is enough: add parts that share a name and confirm they are keyed as the base name, then name_2, name_3. Then confirm that parts missing from m_ActiveParts still end up deactivated.